When saving customer info fails with an exception, the Save and Continue button still moves the user on to the next screen. The failure is only logged, so data can look saved when it isn't. A save failure should keep the user on the current page.

Right now the Save and Continue click handler calls VerifyAndSaveCustomerInfo and then navigates only if blnErrFlag is still false. Validation sets that flag, but the save inside VerifyAndSaveCustomerInfo sits in a try/catch. That catch only passes the region name, the control name and exc.Message to JALVOTIXStoreException. The flag stays false on an exception, so the handler goes on, creates the OLTSTOHCityCBIR25SchY object and navigates even though nothing was saved.

The smallest fix is to set blnErrFlag = true in that catch, next to the existing logging. Then the existing check in the click handler blocks navigation, and I don't have to change the handler or add another return value. I'll update the handler comment to say it covers saving as well as validation. I should check that blnErrFlag is reset before each attempt, so an earlier failure doesn't block a later good save. Other callers of VerifyAndSaveCustomerInfo may react to the flag now too, so they still need a look. A test should force the save to throw and check that the user stays on the page and the exception is still logged.